When a server-side handler on the rating page sets a posted-back rating to 0, the page should come back showing no selected stars and an empty rating text. Nothing checks this case today, so a regression that leaves stale stars or a stale label after a server-side clear would go unnoticed.

The existing tests in this class drive pages through `m_site.Browser()` with `Get` and `PostBack`, and they check the rendered markup and the hidden value through the `Value` helper. The clear path is not pinned down. After the user picks a rating and a server handler resets it to 0, the rendered control has to show the new value. It must not show the posted "3" or its "Good" label. I infer that Rating.aspx has a "Clear" button whose handler sets Rating1's value to 0, and that still needs a check against the page itself.

I will add one test that reads as a user story. It gets the page, posts "Rating1$HiddenField" as 3, and asserts the text span reads "Good". That proves the starting state is real and not already empty. It then posts back with "Clear". The assertions cover all three places the value shows up: `Value` returns "0", the count of `class="stars selected"` matches is zero, and the `Rating1_RatingText` span is empty. Checking the 200 status first keeps a server error from looking like a plain markup mismatch. No production code changes here.